In the PointsManager script, the grid-cell click handler and the grid reset loop each declare a local variable called `gameObject`. Inside a MonoBehaviour, that name hides the inherited `gameObject` property, so it is unclear whether the code is touching the clicked cell or the manager's own object. It also invites compiler warnings and mistakes later. Rename these locals so each one clearly refers to a grid cell. Walls, the target marker, the robot sprite and grid rebuilding must all behave exactly as they do now.

In `onClick`, the script takes `EventSystem.current.currentSelectedGameObject`, stores it in a local named `gameObject`, and parses the cell id from its transform name. It then uses that same local to set the Image colour for walls (black when Shift is held, white when Shift+Ctrl is held), to write "X" into the child TextMeshProUGUI for the target, and to assign `robotSprite` to the cell's own Image, which `GetComponentInChildren` finds first, for the robot. Separately, the reset routine loops over `points.Values` with a loop variable also named `gameObject` and destroys each one. Because PointsManager derives from MonoBehaviour, both names hide the inherited `gameObject` member. The behaviour is correct today, but anyone reading the code has to stop and check which object is meant. A later edit that expects the manager's own object could quietly act on a cell, or the other way round.

I'm going with the name `cell`, because every one of these objects is a cell in the grid that `points` holds. A generic name like `obj` would fix the hiding but say nothing about what the object is. Another option is to drop the local and call `currentSelectedGameObject` each time, but that repeats a long expression and could in principle read a different selection partway through the handler. Renaming keeps a single lookup.

This is a pure rename. Every use inside each scope has to move to the new name, or the code will silently fall back to the manager's own `gameObject` and still compile. That silent fallback is the main risk, so I'll check every occurrence in both scopes. For testing, clicking cells should still create walls, clear walls, and place the target and the robot on the clicked cell. Resizing the grid should still destroy every old cell.